When the thief's secondary ability ends, `DeactivateSecondaryAbility` turns off everything `SecondaryMovePhaseTwo` enabled except `keySteal.canDrop`. That flag stays on afterwards, so key stealing can still trigger after the ability is over. The ability should fully reset when it ends.

Right now `DeactivateSecondaryAbility` in `TheifAttackManager` turns off harm on both swords and disables their `SphereCollider`s. It deliberately leaves `keySteal.canDrop` alone, and its summary comment says so. As a result, the drop or steal permission granted during `SecondaryMovePhaseTwo` outlives the ability window. After the attack finishes, a later interaction can still make the key drop even though the swords are inert. The fix is to set `keySteal.canDrop = false` alongside the other resets and to correct the summary so it no longer lists an exception.

I still need to check that nothing else relies on `canDrop` staying true after deactivation, for example a delayed drop that reads the flag later or something in `DeactivateTertiaryAbility`. If it does, the reset has to come after that consumer.

A test should run the secondary ability through to deactivation and assert that `canDrop` is false. It should also confirm that a new activation sets the flag again.